The solver manager rejects Secant and SecantDefaultFirst with NotImplementedException. Because of that, the performance engine's coil enthalpy iterations cannot get their next guess through it. Both secant methods should work like the other solver methods, and the tests should cover them.

GetNextGuess switches on SolverMethod and dispatches to linear interpolation, Brent's method, curve fit and divided differences. Anything else falls to the default arm, which throws NotImplementedException, and Secant falls there today. That is why the existing test uses Secant to check the unknown-method path. The performance code calls GetNextGuess(SolverMethod.SecantDefaultFirst) with no target, so it needs the secant methods wired in. It also needs to pass an explicit target of 0.

Both secant variants reduce to a line through two data points solved for the target y. I'll write one helper that takes the anchor point. For Secant the anchor is the second-newest point; for SecantDefaultFirst it is DataPoints[0]. The newest point is the other end in both cases. Reusing Solvers.LinearInterpolation keeps this consistent with the existing methods rather than duplicating the formula. Both variants need at least two data points.

The unknown-method test then has to use a value outside the enum, (SolverMethod)0, to keep checking the throw. I'll add both secant methods to the theory that checks each method finds the root.